The proposal panel is full of bare magic numbers. It hardcodes 28 cells and an 18-name cutoff for localized girl names. It checks tutorial flags by raw index (4, 8, 14) and hardcodes the level 5 in the romance-hide hint. These numbers repeat what AppData already knows, so adding girls or renumbering tutorials means hunting through panels and risking a silent mismatch.

The panel should take its girl counts, tutorial identities and level limit from the shared game data, so it stays consistent with the other panels. Its visible behaviour should stay exactly the same.

Today ProposalPanel returns a literal 28 from NumberOfCells. In the detail view it shows a localized "girl_NN" name only when index < 18, and "???" otherwise. The tutorial gating uses raw integers. Flag 4 controls the pointing hand: the hand is shown on the first life while the flag is unset, and clearing it on the trip action sets the flag. Flag 14 gates the first-play reward message in EndHide, together with the bonus timer not being visible. Flag 8 guards the one-time "tutorial_romance_hide" notice, which formats in a hardcoded 5. None of these numbers explain themselves, and each duplicates knowledge that belongs in AppData.

The cause is that these values were inlined rather than referenced. I'm replacing them with AppData members, which is the same treatment GiftPanel, SkillPanel, SpecPanel, TripPanel and GamePanel are getting alongside this. In GiftPanel the "5" for the gift hint becomes LEVEL_LIMIT_ROMANCE. Using the same constant here matters: the romance-hide message and the gift-hide message describe the same unlock level and must not drift apart. The tutorial indices become TUTORIAL_TRIP, TUTORIAL_ROMANCE_HIDE and TUTORIAL_FIRST_TIME_BONUS.

The counts need two names, not one. NumberOfCells becomes AppData.TotalGirlCount, while the localized-name cutoff becomes AppData.OriginalGirlCount. The code itself suggests the distinction: there are more girls in the list than have localized names, and the rest show "???". Folding both into a single constant would either hide cells or request missing localization keys. I'll keep the "???" fallback and the index-based key format unchanged. I'll also update the comments that mention "tutorial 4" and "tutorial 14" so they name the flags. The comment about "indexes below 18" probably should refer to the original count too, and I still need to look at it.

The main risk is a wrong mapping. Each constant must equal the integer it replaces: 4, 8 and 14 for the tutorials, 5 for the level limit, 28 and 18 for the counts. Otherwise existing saves will read a different flag and either replay or skip a tutorial. I need to check the AppData definitions for this. TotalGirlCount is presumably also used for save arrays like GetGirlClear, so it has to match whatever sized those. I also need to confirm that these members are accessible as ints where NumberOfCells and the comparison expect them. The GiftPanel change drops an (int) cast on ItemCount, which suggests the types are being tidied in AppData at the same time.

A test should assert the values themselves: TotalGirlCount is 28, OriginalGirlCount is 18, LEVEL_LIMIT_ROMANCE is 5, and TUTORIAL_TRIP, TUTORIAL_ROMANCE_HIDE and TUTORIAL_FIRST_TIME_BONUS map to 4, 8 and 14. Behaviourally, the panel should still produce 28 cells. Index 17 should show a localized name and index 18 should show "???". Hiding once should set the romance-hide flag and format the message with 5, and a second hide should show nothing.